The core describes a device's connection with mismatched words. A component is "Activating" or "Active", a controller is "Idle", and recovery reports "Unavailable" or "AddressSearchRequired". The new desktop device browser and the shared contracts need one vocabulary that reads the same at every layer: not configured, not connected, connecting, connected, unreachable, searching. The connection-recovery logic has to keep behaving exactly as it does now under the new names. Otherwise the desktop and the core drift apart, and every consumer has to translate between two sets of terms.

ConnectionManager drives recovery for a component from three things: the controller's AudioComponentControlState, the component's AudioComponentStatus and the ConnectionRecoveryPhase it shows. A controller with nothing selected is Idle. When a component's controllers are all Idle, or the previously selected component has no non-Idle controller, Clear runs. ChangeNetworkAddressAsync restarts the connection if the component is Activating or a controller is Connecting. Clear runs after an address update or a finished search when the component is Active, and StartDiscoveryAsync bails out for an Active component. When retries give up, the manager shows Unavailable if the favorite has no MAC address and AddressSearchRequired otherwise.

The contracts are moving to connection-centred names. Idle becomes NotConfigured. Activating and Active become Connecting and Connected, next to the NotConnected value the component manager already checks before it starts connecting in the background. Unavailable and AddressSearchRequired become Unreachable and Searching. The controller also changes: the Player type becomes MusicPlayer, and its "leave in Connecting" branch now keys on an already-Connecting status instead of Unavailable. In this file the job is mostly a faithful rename. Each comparison has to keep its meaning: NotConfigured wherever Idle meant "no selection", Connected wherever Active meant "up", Connecting wherever Activating meant "in progress". No condition may flip or widen. I keep the retry branch's MAC-address test as it is and only swap the phase names.

I could add aliases or mapping helpers so the old names keep working. But the enums are project-internal contracts, the desktop is a fresh consumer, and two names for one state is what the task wants removed. Renaming at the source and letting the compiler find every use is cleaner. I still need to check the remaining references, including any UI text or localisation keyed on the old phase names.

There is one compile-level detail. Two places call HandleNotification with a target-typed new: the restore loop that fabricates a Connecting-to-current transition for controllers, and ReportConnectionFailureAsync. The class has HandleNotification overloads for several notification types. If another overload's parameter type can take the same argument shape, the target-typed new becomes ambiguous or binds to the wrong overload. So I spell out AudioComponentControllerStateChangedNotification at both sites. It costs nothing and pins the intended overload.

The edge cases are about the renamed conditions keeping their sense. The restore loop must still skip controllers with no configured component, so NotConfigured replaces Idle there. A Disconnected controller still looks like it came from Connecting, so it takes the non-retry branch unless a retry is already running. The "finally" after an address update still clears stale recovery even when the update failed, as long as the component ended up Connected. The controller's branch for a component that is already Connecting is also worth a glance. It used to trigger on Unavailable, which is a real semantic shift in that class, not here. I want to confirm that ConnectionManager's restart decision in ChangeNetworkAddressAsync still matches it.

Tests should pin the behaviour, not the spelling. Recovery clears when every controller of a component goes NotConfigured, and when the previously selected component is left with only NotConfigured controllers. StartDiscoveryAsync does nothing for a Connected component. An address change restarts when the status is Connecting. Exhausted retries show Unreachable without a MAC address and Searching with one. ReportConnectionFailureAsync routes through the state-changed handler, with Connected as the previous state when wasConnected is true and Connecting otherwise.